Searching people fails or returns wrong results when a query has a nested group and a plain criterion at the same level. The record selection grid builds exactly this shape when a date row is joined to the next row. We need such mixed queries covered by a regression test so this case is checked from now on.

The record selection grid can produce a SearchExpression that holds a sub-expression (itself an Or of two LastName conditions) and then a plain FirstName criterion joined by And on the same level. Existing tests probably only use flat lists of criteria, so how SearchPeople turns a mixed group-plus-criterion expression into a query is not pinned down. Whether the current translation handles it correctly still needs a look. I want a test that fails if it ever breaks.

I follow the file's existing pattern: a private static scenario method started through ProgramStart.Run inside temporary settings and data folders, plus a Fact wrapper. The scenario adds a person named Lee, builds (LastName = Lee Or LastName = Ash) And FirstName = Ann, and asserts that SearchPeople succeeds, showing db.LastError on failure, and returns exactly one person. That checks that the query parses, not that grouping and precedence are kept. This probably depends on the person helper creating an Ann Lee. No production code changes with this test.